The tutorial test bypasses the main menu's UI: it triggers the level load by calling the Play object's StartLoadLevel directly. It should instead drive the menu the way a player does, by clicking the Play button. That way the test can catch a broken button or bad wiring.

Right now the first-play tutorial test loads the main menu scene, waits, clicks Start, waits 1.2, and then runs "call Play StartLoadLevel". That invokes the loader directly and skips whatever the Play button is wired to. The test would still pass if the button were misconfigured or not clickable after the Start transition. The same shortcut runs through the other menu, score and save/continue tests, which are moving to clicks on Start, ShiftLeft, Continue, Play and the leaderboard and achievements buttons. I want this test to match them.

The fix is to replace the call with "click Play" and keep the timings around it. The 1.2-second wait after Start should already give the menu time to finish its transition so that Play is reachable. The assertions stay as they are. After 1.1 seconds the loaded level should be the tutorial, and after another 1.5 seconds the Subtitle label should read the welcome line. That pins down that a real click on Play, made on a first play, leads into the tutorial.